Several of the internal C# field names that hold Forth word definitions don't match the words they define. The field for UNTIL is named after ['], the one for / is named after /MOD, the field for 2R@ has a misspelling, and the fields for '{' and '}' use an odd "ACOLADE" spelling. This makes the definitions hard to find and confusing to maintain. The field names should match their words, with no change in behaviour.

Each Forth word here is a static string field with attributes. The WordName attribute carries the Forth name, and the C# field name only identifies the field. Some field names are wrong. The string ": UNTIL IMMEDIATE ['] 0BRANCH , HERE - , ;" sits in a field called BRACKET_TICK, which reads as if it defined [']. The definition of / sits in SLASH_MOD. 2R@ is in TWO_R_FETECH. The brace character words use TICK_LACOLADE_TICK and TICK_RACOLADE_TICK, a spelling that is unclear and clashes with names like BRACKET. I'll rename them to UNTIL, SLASH, TWO_R_FETCH, TICK_LBRACE_TICK and TICK_RBRACE_TICK. The attributes and the Forth source strings stay exactly as they are.

The real risk is a name collision. The misnamed BRACKET_TICK suggests a correct BRACKET_TICK field for ['] may also exist, which would mean a duplicate name. The rename to UNTIL has to be checked against that, and SLASH against any field already using the name. The fields are internal, so anything that uses them by name, such as reflection over field names or direct references elsewhere, needs a look. Reflection that keys on WordName should be unaffected. A test should load the word set and check that UNTIL, /, 2R@, '{' and '}' each resolve and behave as before, for example that "5 2 /" leaves 2.